The login code and the roles combo box setup carry null-forgiving operators that say nothing useful or contradict the code. The user data result is marked as never null, yet is checked for null just below. This part of a wider cleanup should remove that misleading noise without changing behaviour.

After login, the code awaits `_apiClient.GetLoggedUserDataAsync(GlobalAppTokenUserId)` and wraps the result in `!`. It then immediately checks `userData == null` and shows a MessageBox. The `!` claims the value can't be null, which hides the nullability the compiler would otherwise track and reads as a contradiction. I'll drop it so the declared type matches how the branch treats it. If the method's return type isn't nullable, a warning may show up, so that still needs a look. In the roles setup, `CboUsersRole!` is only noise, since the control is already used without it on the lines around it.

I'll leave the `!` on `_rolesApiTable.Columns["name"]` and `Columns["id"]` alone, because that indexer can return null and the marker there is deliberate. Runtime behaviour doesn't change, since `!` has no effect at runtime. A check should confirm two things: the project builds with no new nullable warnings, and a null user data result still reaches the MessageBox path.